In the JSON member lookup and the element-block label setter, the local that holds the character pointer taken from the string argument has a generic name ("name", "newStr"). That name does not say it is the key's or label's text. The wanted outcome is that each local's name says what it holds, so readers can follow these pointer-heavy helpers. Behaviour must not change.

FindMemberValue and SetElementLabelText both pull a char pointer out of a string structure. If the uint at offset 20 is at least 8, they read the int stored at the start of the structure and use it as the pointer. Otherwise they use the structure's own address. The result goes to abxw or abom. The local is called "name" in the first helper and "newStr" in the second. Neither name ties it to the key or the label it came from, and "newStr" wrongly suggests a fresh allocation. I'm renaming them keyText and labelText to match the parameter each one comes from. This fits the clearer local names used in related helpers.

This is a rename only. The offset check, the branch order, the casts, the write to offset 212 and setting the byte at offset 16 to 1 all stay exactly as they are. I'm keeping the scope small: I'm not turning the duplicated pointer-selection logic into a shared helper, and I'm not renaming abxw or abom. Their meaning is unclear and needs its own look. No test needs to change. Existing behaviour for both short and long strings should still hold, so a build and the current checks on key lookup and label setting are enough.